Under Mono, a CustomDatagrid that is wide enough to fill its columns does not lay them out until some later layout. Columns that are hidden still take a share of the width, so the visible columns leave gaps or are cut off. The visible columns alone should share the full grid width immediately, both on Mono and on .NET.

When .Width is at least AllColumnWidth, the sizing routine switches AutoSizeColumnsMode to Fill. Otherwise it makes the last column Fill when there is no horizontal scrollbar. On .NET, setting Fill lays the columns out at once. Mono only does this at a later layout pass, so the grid briefly keeps stale widths. Mono's Fill also gives hidden columns their share of the width. Hiding a column there raises no event and triggers no relayout, so that wrong share is never corrected. My fix is to call PerformLayout right after setting Fill, so the fill happens immediately.

For hidden columns, I override OnColumnStateChanged. After calling the base, if the mode is Fill, I call PerformLayout again. Mono reports column state changes as the columns are displayed, so this relayout runs once visibility is settled and only the visible columns share the width. I skip the relayout when the mode is not Fill, so grids that scroll horizontally are unaffected. The extra PerformLayout calls on .NET should be harmless. A test should hide one column of a wide grid, switch it to Fill, and check that the visible columns' widths add up to the client width.